Two problems affect semantic-ID description lists in the topology scan. First, the copy of a list loses the device address and its protocol ID, so the copy no longer identifies the device it describes. Second, the XML written for IdValue elements has the two attributes swapped: ident:name carries the Name and protocolSpecificName carries the SemanticName. Both should be fixed so copies stay faithful and the IdValue output follows the ident schema.

The copy method builds a new list and fills it entry by entry with SetData(SemanticId, Value). It never assigns m_DeviceAddress or m_DeviceAddressProtocolId, so the copy comes back without either. I'll set both fields on the returned object just before the return. That is easier to maintain than routing them through some constructor path. A test should copy a list that has both fields set and check they match on the copy.

When the XML writer handles IdValue elements, it puts SemanticName in protocolSpecificName and Name in ident:name. The comment there claims this is the reverse of the top-level layout. It is wrong. Only ident:name should differ: for IdValue it holds SemanticName, because the top level uses the element name for that. protocolSpecificName should hold Name in both layouts. So I'll swap the two values and rewrite the comment to match. The NotAppliccable case still writes "not applicable" into protocolSpecificName, and the RegExprFlag handling that follows is unchanged. The reader that parses IdValue probably makes the same mistake and needs a look so that files still round-trip. A test should write a list and read it back, and assert each attribute on the IdValue element.